In the AWT checkbox group layout, each checkbox gets a fixed share of the panel's height. When the group is short or the font is large, that slot is lower than the checkbox's text and the label gets clipped. A checkbox should never be drawn lower than its text needs.

Today layoutItems divides the inner height into count*3+1 units of nSep. It places each AWTCheckbox at h - (3*(count-i)+1)*nSep and gives it a height of exactly 2*nSep. The width is w - LEFT_MARGIN - thickness() - 1. Nothing checks that height against what the checkbox needs. With a small container, or a font larger than the slot, 2*nSep drops below the text height and the label is cut off.

I'll keep the unit scheme and the top positions, and only raise the height to the larger of 2*nSep and cb.getPreferredSize().height. I'll also note in the summary that an item is never lower than its text. I'm not rescaling the whole layout to fit the tallest item, because that would change spacing in groups that already fit. The catch is that when the minimum applies, a checkbox can spill into the gap or overlap the next item. I accept that, since it's better than clipping. A test should cover a short group with a large font and check that each checkbox's height is at least its preferred height. It should also cover a roomy group and check that the height is still 2*nSep.